On the options page, the Galmevex dialogs are never disposed after they close. When creating an account fails, the exception is swallowed, so the user sees nothing and nothing is logged. The dialogs should be released once they close. Account-creation failures should be logged and reported to the user.

Right now the password dialog handler shows `dlg` and, if the result is accepted, copies `dlg.Password` into `options` and calls `UpdateDisplay()`. It never disposes the form. The create-account handler builds a `CreateGalmevexUserForm`, shows it through `FormTools.ShowDialogChild`, and also leaves it undisposed. Its `catch (Exception)` block is empty, so a failure vanishes silently. Forms opened with ShowDialog are not released automatically when they close, so each open leaks native resources. On a small device that adds up.

For the create-account form, I'll wrap it in a `using` block so it is released even when showing it throws. For the password dialog, a plain `Dispose()` after the result check is enough. In the catch I'll log through `GpsUtils.Utils.log.Error` and show `ErrorForm.ShowError` with the localized "Error" text plus the exception message, parented to `FindForm()`. If an exception occurs, `UpdateDisplay()` is skipped, same as now. A test should check that a throwing account creation produces a log entry and a visible error rather than nothing.